The selection button GUI scripts each declare a throwaway local boolean in OnGUI (named x or goodCondition) that is always true, and compare buttonActive against it. This is confusing to read. The visibility check should plainly test buttonActive against true, and behaviour should not change.

In the Next button's OnGUI, a local bool x is set to true on every call. Its only use is the portrait branch, buttonActive == x. The sibling scripts do the same: Right and one other use x, and Back uses goodCondition. Because the local is never reassigned, the comparison already means buttonActive == true. The extra name only makes a reader hunt for a second condition that does not exist. I'll drop the local and compare buttonActive == true directly. I could shorten it to just buttonActive, but the explicit comparison stays closest to the current text and to the other files.

This is meant to be a pure readability cleanup, so nothing should behave differently. In Next, the landscape branch still ignores buttonActive. That asymmetry stays untouched and needs a separate look. The other button scripts should get the same edit so the pattern stays consistent. A test should confirm that the portrait button draws exactly when buttonActive is true, and that the landscape branch is unaffected.